When the player uses the flak gun or the P900 telescope, the main camera stays active, so two cameras render at once. The tests expect the main camera to be disabled while using the device and re-enabled on Escape. Each device needs a reference to the main camera to do this.

The world setup wires the Flak and P900 components with their own cameras (FlakCam, P900Cam), transforms, particles and canvases. Neither component gets the main camera. So even if their scripts wanted to switch it off when the device is entered, they would have nothing to act on. The new Flak test asserts that the "Main Camera" Camera is disabled after clicking the Flak and enabled again after Escape. The telescope test also checks that the avatar comes back on Escape.

I'll assign Main = mainCamera.GetComponent<Camera>() in both Add callbacks, next to the existing camera fields. Passing the component from setup is simpler than having each script look it up at runtime. The Main fields themselves, and the code that toggles enabled on entry and exit, belong in the Flak and P900 scripts, which probably still need that work. The tests should pin down that the main camera is disabled while using the device and restored on Escape.